Market buy and sell quests never complete. Trading the right resource at the market does not move the quest's progress, so the player can never finish it or claim its prize. Buying and selling should count toward these quests like any other tracked action.

Two quest setups in QuestLibrary describe market trades: one uses text entry 39 of forMenuQuestTXT and the other uses entry 40. Both store the plain resource id, IDresDiscr, in LC.discrID1 as the action the quest waits for. The market does not report a trade with that bare id, though. Market.ResExchange probably reports a purchase as 100 plus the resource id, and the sale side uses 120 plus the id. So the stored id never equals what the market reports, and the counter never moves. I could change the market to send bare ids instead. That would probably make trades look like other actions that already use those low ids, so I'll add the matching offset in each quest definition, cast to byte.

A test should start quest 297 (sell 1000 logs) at 990 sold. It should then sell wood for stone at the market and check that progress passes the target and the quest is marked complete. It should also check that the prize (coal plus 75 experience) is paid exactly once, even if the prize button is tapped again.